The cloud save sub panel has two problems. It still looks up the player's account pair and calls save and load through the old PIX social type, while the rest of the social UI now treats Selvanex as the signed-in account. As a result, cloud save and cloud load fail with the error popup even for a signed-in player. Second, when the panel is in its comparison state, comparing the local save with the cloud save, nothing advances it, so the comparison never closes after the player makes a choice.

Today the cloud save panel's update switch handles states such as WAITING_ICLOUD but has no case for COMPARE. Once the panel enters comparison, the comparer is never updated. Its halves never slide away, and currentState never returns to NONE. I want a COMPARE case that calls this.comparer.UpdateCloudSaveComparisonManager with the player and DeltaTime, and sets currentState to NONE when that returns true. Either choice in the comparer should end the same way, after both halves have slid away, so the panel only needs the completion signal. The panel does not need to know which option was picked.

The save and load paths call GetThisSocialPair(SocialType.PIX, out pix) and pass PIX to TryToSaveToCloud and TryToLoadFromCloudSave. The main panel's sign-in check now asks for SocialType.Selvanex, and the friend code panels are moving from BELMEREL_UNIQUECODE to FriendCode. The cloud save panel should therefore use Selvanex as well, both for the pair lookup and for the type passed to the cloud calls. Otherwise a player the main panel accepts as signed in has no matching pair here, and gets the save-failed or load-failed popup. I keep the local variable named pix and its comments unchanged in meaning. The check stays the same: a missing pair still leaves SentRequest or Confirmed false, and the failure popup still appears.

Any other code that still passes PIX probably needs checking, including wherever the cloud save manager keys its requests. A test should cover three things. With a Selvanex pair present, save and load requests are actually sent with that pair's UID. With no pair, the failure popups still appear. In COMPARE, the state stays put until the comparer reports that it is finished, and then becomes NONE.